The market view control no longer builds. The Betfair transfer objects now live under the TL namespace, and the rest of the app has moved to a single profit-type setting with hedge and level values. This control still uses the old namespace and an old profit-mode value.

It should compile against the shared types. Whenever the market and soccer title bars are set up, their profit-type button should read "Hedge" when the bet definition is in hedge mode and "Level" otherwise, with matching images. The label the trader sees must agree with how the ladders are actually being calculated.

Right now the control imports `CALTADEX.BetfairAPI.TO`. In four of its view-switching branches it sets the profit-type button on both `ucMarketTitle` and `ucSoccerTitle`. Each time it compares the parent's `BetDefinition.ProfitMode` against `ProfitMode.AVERAGE_PRICE`. A match gives the text "Hedge" and the `level_nm` image. Anything else gives `Languages.MainFormStrings.Level` and `level_hv`. The parent is reached by casting `ParentForm` to `BaseForm`. As the existing comment says, a null parent throws, the exception is caught and nothing is reported.

The cause is that the transfer-object types now sit in `TL.BetfairAPI.TO`, and the profit setting is compared against `ProfitType` elsewhere. The sibling forms and user controls are being aligned the same way. They test `ProfitType.HEDGE` where they used to test `ProfitMode.FIXED` or `ProfitMode.TRADE`. One test, which used `ProfitModeEnum.TrailingHedge`, now tests `ProfitType.LEVEL`. `ProfitMode` is probably now typed as `ProfitType` on the bet definition. If so, comparing it to an `AVERAGE_PRICE` member either fails to resolve or means nothing. The old code used several different names for what is really one two-way choice, and that is what I want to remove.

The fix is to swap the import to `TL.BetfairAPI.TO` and compare against `ProfitType.HEDGE` in all sixteen assignments. `AVERAGE_PRICE` was the value that produced the "Hedge" label. Mapping it to `HEDGE` keeps the visible behaviour the same: hedge mode shows "Hedge" with `level_nm`, and every other value shows "Level" with `level_hv`. The sixteen near-identical lines invite a small helper that sets both title buttons in one place. I am holding back from that so this stays a straight type migration and the view-switching blocks keep their current shape. Collapsing the repetition can be a separate cleanup.

On edge cases, the ternary sends any value that is not `HEDGE` to the Level presentation. That is right if `ProfitType` has only `HEDGE` and `LEVEL`, which is probably the case given how the other files use it. I should still check the enum. If it has more members, they would silently show as Level. The null-parent path is unchanged: the cast still throws inside the existing catch, and the buttons are left as they were. I am not touching `centerLadderPictureBox`, `ChangeLadderOrder`, or the hiding and locking of `ucGrid` and `ucLadder`.

Other code still needs a look. The handler that toggles the profit-type button when it is clicked has to flip between the same `ProfitType` values and set the same text and image pairs. Otherwise the label shown after a view switch will disagree with the label shown after a click. Any settings persistence that stores the profit mode by name probably needs checking too, since old member names like `AVERAGE_PRICE` may sit in saved files. Beyond that, every remaining reference to `CALTADEX.BetfairAPI.TO` or the old enum in the project has to go before it builds.

A test should set the bet definition to hedge mode, drive the control through each of the four view branches, and assert that both title buttons read "Hedge" and carry `level_nm`. It should then repeat with level mode and expect the localized Level string with `level_hv`. A further case should put the control with no `BaseForm` parent and confirm that switching views does not propagate an exception.